When I move the history chart's time range to the right and then open the Excel report dialog, the simple report does not finish properly. The history tables the host hands the chart can still hold rows from before the shown start, and rows past the last interval. Those rows make the report loops misbehave: the report hangs or stops with an error instead of producing a workbook. The report should simply cover the hours that are shown, skipping any rows outside that range. That way, scrolling the chart never breaks report export.

Each report routine walks the rows of a history table and sorts them into intervals of spanHours starting at start. For each row, placed starts as false and the inner while loop keeps running until the row falls inside the current window tst..ted. When it doesn't, the loop closes the current interval, computes rewindex as the truncated number of spans between start and the row's time, and moves the window there. It breaks only when rewindex equals count exactly.

That works only while every row lies inside the shown range, and after the range moves right it no longer does. A row slightly before start yields a negative fraction that the int cast truncates to 0. The window is reset to the first interval, the row still is not inside it, and the while loop spins forever. A row further back gives a negative index, which probably breaks whatever array the interval value goes into. At the other end, a row more than one span past the end gives rewindex greater than count. The equality test misses it, the window jumps past the last interval, and the value would be written beyond the report's intervals.

The smallest fix treats the two ends where they appear. A row before start is counted as already placed, so the while loop never runs for it and the foreach moves on. The end check becomes rewindex >= count, so any row at or past the last interval ends the walk, just as the exact match did before. I could filter the DataTable first or clamp rewindex, but clamping would pour outside values into the edge intervals. Filtering would add a copy step in every routine, while the existing break already expresses "stop at the end". There are several nearly identical loops, for the sum/average style, the maximum and the minimum, plus one more. Each needs the start guard, and the fourth loop's end check still needs a look to see whether it has the same equality test.

A test should build a history with rows on both sides of the shown range, move the time right, and run the simple report. It should assert that the report finishes within a bounded wait and that the saved workbook lists exactly the shown hours.